The bulk-mapping code asks for the same things in several different ways. A member path is turned into a metadata handle through differently named calls (ResolveDestinationMetaData, GetColumnReference, GetPropertyIgnoreCase, and one whose name says nothing). The type name of a schema column is read through more than one member. The user's column-name override map goes by a different name in each mapping routine. I want each of these concepts reached through one agreed member, used the same way everywhere, so the mapping routines read alike and are easier to maintain. Mapping results must not change.

In this file, two near-identical blocks build a mapping for each member path. Each block gets a destination handle from `Context.Metadata.ResolveDestinationMetaData(path)`, looks up the column with `FindColumn`, and fills the mapping's `CollationName`, `DbTypeName`, `ColumnName` and `DataTypeName` from `SchemaColumn`. `DataTypeName` comes from `SchemaColumn.DataType`. Further down, the property-matching routine fills the same fields through the custom-name and smart-match paths. It starts by pulling three lookups from `Context.SchemaTable`: primary keys, identity columns through `GetColumnIdentitySmart` (stored in a local called `autoincrements`), and computed columns.

The underlying problem is inconsistency, not a broken result. Sibling routines do the same job with different vocabulary. One uses `GetColumnReference`, another `GetPropertyIgnoreCase`, another a call whose name is unclear. The override dictionary is `columnNameMap`, `PropertyAliases` or `oak` depending on the routine. The column's type name is read as `DataType` here and as `nac` elsewhere. Anyone reading one routine cannot carry that knowledge to the next.

I'm settling on one accessor-creating call on the metadata object, one member on the schema column for the type-name text (`Alias`), and one override dictionary name, `ColumnNameOverrides`, used across all mapping routines. In this file that means swapping every `ResolveDestinationMetaData` call and every `SchemaColumn.DataType` read. The five places that set `DataTypeName` are the two path blocks, the custom-name branch and the two escaped-name branches. I could add the new names as thin wrappers beside the old ones, but that keeps two vocabularies alive, which is exactly the problem. Renaming at the call sites is cleaner. The same pass touches the transaction check, which moves from `IsTransactionOwned` to `UseInternalTransaction`.

The part I need to look at most carefully is the schema-table lookup that feeds `autoincrements`. It moves to `GetAvailableColumns`. That name sounds broader than "identity columns", and the local keeps its old name. Before switching, I must confirm the member I'm calling returns the same identity set, keyed the same way. If it returns every column, the identity handling later in the routine would change behavior. Two other things need the same check. First, the call replacing `GetPropertyIgnoreCase` must still match names without regard to case, since a nearby comment relies on that. Second, `Alias` must hold the same type-name string that `DataType` did, because `DataTypeName` probably feeds the generated column definitions.

Anything else that still uses the old names has to change with this file. That includes the other mapping routines, the metadata and schema-column types, and wherever the override dictionary is declared and filled from user options. If that dictionary is user-facing, its renaming needs a look for compatibility. The routines that map nested paths read the override map twice, once for the parent and once for the child path, and both reads must move together.

Tests should pin behavior, not names. For a fixed entity and table, each mapping should get the same `DataTypeName`, `DbTypeName` and `ColumnName` as before. A property that differs from its column only in letter case should still resolve. An override entry for a nested dotted path should still win over the member's own name. An entity with an identity column should still be treated as autoincrement, while one without an identity column should not have any of its columns treated that way.